The cached Action wrapper still talks to the stored action through the old object model: property getters and setters, per-field writes, and a save through the parent collection. The host client interface is now call-based, with every read and write addressed by the client instance id. Until the wrapper is moved over, Action cannot load, update, compare or list archives against the current client. It needs to read and write through that interface, keep its caching and archived-state rules, and tolerate an action that has not been stored yet.

Today every cached property getter on Action reads straight off NoahActionReference as a plain property: Description, DeviceType, Hidden, ModuleId, ReferencedActions, GetPublicData and GetPrivateData. The DataType getter builds from DataType.Code, DataFormatStd and DataFormatExt. Saving works in two steps. Update(...) copies each non-null argument other than dataTypeCode onto the reference, writing the data formats only when they differ from what is there. Then, unless the wrapper is archived, it calls Parent.NoahActionsReference.UpdateAction. None of that fits the client interface, where IAction exposes methods such as Description(iid), DataTypeCode(iid), DataFmtStd(iid), PublicData(iid), PutPublicData(iid, data) and ReferencedActionIDs(iid[, value]), plus a single Update(iid, ...) that takes every field at once.

I will route each cached read through the matching method with Global.Root.InstanceId and keep the IsPropertyCached bookkeeping as it is. DataType now carries plain shorts, so the locals in the snapshot code and the arguments in Update(Action) read DataType.Format and DataType.FormatExt. The converter lookup compares DataType.Code and DataType.Format against the ActionConverter entries. In the save path I drop the field-by-field block and pass everything, including dataTypeCode and the nulls, to NoahActionReference.Update. That leaves it to the host to skip null fields, and the differs-only check on formats goes away. I could keep writing fields one at a time through the put-style methods, but then there would be no point at which the whole change is committed, and the host call already takes every field. The preventInternalUpdates flag stays set and cleared around the same region, and the _isArchived branch still logs instead of saving.

The archived state changes meaning. It used to be set when ActionGroupCount > 0. The client has no such count, and an archived action arrives as a NoahArchivedAction, so I test the reference's type. The comment above that check still talks about archive groups and needs a look. GetArchivedActionsCount and GetArchivedActions go through Global.Root.NoahClientInstance with the instance id and this wrapper's Id, and the loop iterates IAction.

Module ownership needs care. GetCombinedModuleId used to add MajorMfrModuleId and ModuleId. I combine ManufactureID(iid) * 65536 + ManufactureModuleID(iid) instead. CanModuleRemoveAction now builds its IManufacModulIds from Global.Root.ModuleId, split with / 65536 and % 65536, and compares the recombined value with the action's ModuleId. That only holds if both parts fit in a short and the split exactly inverts the combine, so a value whose low part overflows a short is an edge case to check. CompareTo now orders by ID(iid), which is what the sorted Actions collection relies on.

The public-data, private-data and referenced-actions setters can run on an action that is being built before it is stored. The collection's AddEx reads GetPublicData, ReferencedActions and the other fields off such wrappers, so I guard each write with NoahActionReference != null alongside !_isArchived. The cached value and OnChange still update in every case.

Other pieces have to move with this: the unbound-action wrapper and its collection, and the Actions collection that wraps IAction instances and sets Id. Tests should pin down that a NoahArchivedAction wrapper never calls Update and only logs. They should also cover that setters on an unstored action change the cache without throwing, that GetCombinedModuleId round-trips the split of Global.Root.ModuleId, that CompareTo follows IDs, and that Update(Action) forwards Code, Format and FormatExt unchanged.